Nothing today checks that the on-screen joystick actually flies the player's airplane. Mapping steps are tested on their own, but not the full path from a thumb drag on the screen joystick, through the game input controller's pitch binding, to the airplane's flying system. A regression there would leave touch players unable to pitch. Add a test that pulls the joystick fully up and shows the nose rising and the airplane climbing.

Nearby tests in this class cover single stages, such as an input action's value or the throttle it yields, for example the 0.7 throttle check. None of them runs the whole path the flight level uses: a ScreenJoystickController feeding an InputAction of type SCREEN_JOYSTICK on AXIS_Y, bound as "pitch" through GameInput, and then read by the AirplaneController's CurrentFlyingSystem. I want one end-to-end test that builds the airplane the way the flight tests do, with FlightRig.SpawnAirplane(withWarnings: false). It uses a linear sensitivity curve so the mapping adds nothing of its own.

I let the rig settle for one second and record CurrentPitchValue as the baseline. Then I drag the joystick with DragJoystick(0, 100), run two seconds, and assert that pitch has fallen by more than 5 below that baseline. On this airplane a lower pitch value means the nose is up. I also assert RateOfClimb > 0 so the test pins a real climb and not just a pitch reading. Comparing against the measured baseline, rather than an absolute angle, keeps the test from depending on the exact trim of the spawned airplane. EngineLoop.Reset at the start keeps engine state from earlier tests out of it.